The tests for account, company and general lookup jobs only confirm that each job fails on its own terms and quickly when no SQL Server is reachable. For jobs built on stored procedures, that says nothing about whether the right procedure runs or whether the request's values reach it as the right parameters. A renamed procedure or a dropped parameter would pass unnoticed. I want each of these jobs, called through the API, checked for the procedure name and parameters that reach the real repository. The existing "fails cleanly, host keeps serving" check stays for the jobs that do not use one.

Right now `Job_ReachesDataLayer_AnswersOwnErrorQuickly` sends every listed request with an admin token from `api.ClientWithToken`. It asserts that the answer is not a success, that `errors` is not empty, and that "/" still answers "ZensaRo". Several entries in that list, such as GetAuthorization, GetRegisteredUser, GetGroupCodes, DeleteSalesman, GetParameter, GetAppointmentReceipt and GetTest, go through `IStoredProcedureRepository`. For those, a failure without a database proves only that the call got somewhere. I want a second theory that names, for each job, the procedure and parameters it should send. I will move those entries out of the first theory. GetGeneralSettings stays in both.

To see the traffic without changing behaviour, I wrap the real repository instead of replacing it. A hand-written fake would return canned results and never prove the values reach `StoredProcedureRepository`. A `DispatchProxy` over `IStoredProcedureRepository` can forward each call by reflection to an instance built with `ActivatorUtilities.CreateInstance<StoredProcedureRepository>(sp)`. Before forwarding, it records the first string argument and, when the second argument is an `IDictionary<string, object>`, its key=value pairs. The proxy class has to be public and non-sealed for `DispatchProxy`. Its `Inner` field is set right after `Create`. I register the proxy through `ConfigureTestServices` on a `WithWebHostBuilder` factory so it takes precedence over the app's own registration. I cache that factory in a static field so the host is built once, not once per case.

`Call` needs an optional host, so it creates its client from either the recording factory or `api`. It takes the bearer token from `api.Token("admin", "FIRMA")` in both cases, which should be fine because both factories probably share the same token settings. The first theory keeps calling it without a host and behaves as before.

There are a few edge cases. Without a database, the first procedure call fails, so only the first procedure a job sends gets recorded. CreateSalesman's expectation is therefore its check, `p_PlasiyerKontrol ID=-1,PlasiyerKod=P1`, not an insert. GetPermissionList should take the user from the token, so I expect `Kullanici=admin`. Procedures without parameters record a trailing space, and the expectations include it. I compare with `StartsWith` so extra trailing parameters do not break a case. I use `Contains` over the queue because a job may call more than one procedure. Parameter order follows the dictionary's enumeration, which is probably insertion order, and the expectations assume that order. The recorded calls sit in a static `ConcurrentQueue` cleared at the start of each case. That relies on the "api" collection running its cases one at a time. `MethodInfo.Invoke` wraps synchronous exceptions in `TargetInvocationException`. Async repository methods should hand back a faulted task instead, but this still needs a look if a job's error text ever matters here.

Each new case also keeps a time bound. Elapsed time must stay under 30 seconds, so a job that hangs on the missing server still fails the test. The test should pin down, per job, the exact procedure name and the parameter names with the values taken from the route, query, body or token.

Separately, the module-order assertion can use `modules.Order()` instead of an explicit `StringComparer.Ordinal`. That compares with the default string comparer, which is probably what the module list is sorted by. I need to confirm it still holds for names like "AyarlarGenelAyarlar" and "Plasiyer".